When Blade evolves from quality 19 to 20, the Frost Wolf's halo should rise to level 2 and the game should show its halo level-up screen. Nothing currently checks this. A regression test is wanted so that this flow, reported in issue 13, cannot break unnoticed.

The lord tests use a GameRun started in the city and drive it with Exec clicks and waits. They then assert on what was sent, or wait for a screen to appear. I need one more test for issue 13. The halo level-up from Blade's evolution has to actually surface. The Frost Wolf's halo level 2 needs quality 20, and Blade evolves from 19 to 20. I follow the same click path as the reported screens: the hero list from m_ConsumePos, the stance's m_ForButton, Blade's entry in m_heroList, m_EvolutionButton, then m_Button_Bigup. I put a 30-tick wait after each click that opens a screen.

An Assert on a sent message would only show that the request went out, not that the game showed the result. So I assert on the screen instead. I use WaitForScreen with a 20 limit and match two labels on UI_SummonHaloLvUp: the summon name "Frost Wolf" and the info "Its halo rises to level 2." That pins down both which summon rises and to what level. No other code has to change.